Currency lookup breaks for cultures that have no real LCID, such as custom or user-defined cultures and newer cultures that report a placeholder LCID. Building the currency list and calling TryGetCurrency for such a culture can throw or resolve to the wrong region. The lookup should work for any specific culture, whatever its LCID.

Right now both the loop that builds the currency table over arrCultures and TryGetCurrency create a RegionInfo from the culture's LCID. For cultures whose LCID is a shared placeholder, or is not recognised by the platform, that constructor probably throws or maps to some unrelated region. As a result, one odd culture can break the whole table build, and TryGetCurrency can fail or return the wrong currency. The culture name identifies the culture on every platform, so I build RegionInfo from Name in both places. I also reword the comments that mention the LCID. They should now say the region comes from the culture name, and that a neutral culture may still throw because its name has no region.

Null handling stays the same: a null culture still throws. Duplicate handling by ISO symbol is untouched. I also need to check how arrCultures is filled. If it could contain neutral or invariant cultures, building a RegionInfo from the name may throw inside the loop. A test should check that a specific culture such as "en-US" gives USD through TryGetCurrency. It should also check that a culture whose LCID is a placeholder still resolves to its region's currency.